The camera driver misbehaves in three ways. After closing, it still treats the old device handle as valid. A binning change can go unnoticed, so the buffer is not resized. Kepler 6060 frames come back blank or stale because the unscrambled pixels never reach the image buffer. Acquisition should be correct after a close/reopen, after binning changes, and on Kepler 6060 sensors.

In the close path I call CheckError on WrapperPro.Close(_handle) and return its result directly, so _handle keeps the stale value. Any later check that relies on the handle probably cannot tell that the device is closed, so I store the result, reset _handle to -1 and then return it. In acquisition setup, SetBinning() sits at the end of a short-circuited OR. Whenever _areaUpdated is true or _lastKnownBufferSize is 0, it is never called, so the binning is never applied. It is also called after SetImageArea(), although the area probably depends on the binning. I call it first, keep its result in a local, and use that local in the buffer condition. That way binning is always applied, and the buffer is rebuilt when it changes.

For the Kepler 6060, GetUnscrambledKepler6060ImageData fills a local imageData array. Only the trace line ever reads it, so buffer.Image1D is never filled. I copy imageData into buffer.Image1D from index 0. This assumes Image1D is at least as long as the unscrambled data, which I should check for binned and sub-area reads. Tests should cover three things: _handle is -1 after close, a binning change alone triggers a buffer rebuild, and Kepler frames carry non-zero data.